The test helpers each build the text that SpriteBatch.LastFrame prints for a sprite's source rectangle, "(x,y,width,height)", from GameData.getRect on their own. The same formatting appears in the play-through tests' shows check, in the start-menu digit helper, and in GameDriver.Sprite. If that printed form ever changes, every copy has to be found and fixed, and one that is missed fails without a clear reason. The driver should be the single place that knows this format, and the helpers should go through the driver, not raw game data, so they all match the same way.

At present, shows(GameData data, string sprite, string map) takes the rectangle from data.getRect. It asserts that the width is not zero, so a misspelled sprite name fails loudly and does not just match nothing. It then looks in SpriteBatch.LastFrame for a line that holds " (x,y,w,h) at " together with " alpha 255 ". digitSprites in another test file builds the same parenthesised string per digit from the "StartMenu" map, and GameDriver.Sprite builds it a third time inside its "Images/map (...) at (x,y)" prefix. Three copies of the same format is the real problem.

I'm adding one method on GameDriver, Clip(map, name), that returns the "(x,y,width,height)" text. Sprite will call it, and so will the other helpers. The natural home is the driver, since it already owns Data and Sprite. A static helper that takes GameData would also remove the copies, but it would leave the callers passing data around while their neighbours pass the game. So shows and digitSprites switch to taking a GameDriver. The argument order of Clip is map then name, like Sprite, while shows keeps its sprite-then-map order. I have to watch that swap at the call inside shows.

Matching should not change. shows still wraps the clip as " " + clip + " at ", which gives the same substring as before. The zero-width assertion stays, now done through game.Data.getRect, because Clip alone would quietly give "(0,0,0,0)" for an unknown name. Once shows no longer builds a Rectangle, this file doesn't need the Microsoft.Xna.Framework using, though the Graphics one stays for SpriteBatch.

Every caller has to move to passing game. That means the ExpandBiz (current)/(total) toggle checks, the StartMenu "Hard" checks, the Organize "WillGlow" check in another file, and digitSprites together with its Assert.Equal caller. No new test is needed. The existing ones pin the behaviour down, because the Y toggle asserts both presence and absence, and the digit test compares exact clip strings. They should pass unchanged, which shows the shared format is the same as each old copy.